When an ambulance approaches in the middle lane, the traffic does not reliably move out of its way. The drive test only checks that some turn signal lights. A middle-lane car should signal left and end up left of the middle lane, and the right-lane car should stay where it is. The test should check this.

The drive test starts four cars at x of 0, −3.6, 3.6 and 0. It waits up to 600 frames for either LeftSignal or RightSignal to appear, then only checks that "show" reports that light. It never checks which side was picked or whether any car actually changes lane. Cars probably don't know their lane today. So I'm adding per-lane road pieces under RoadPieces, 3 × row + lane with lane 0 on the right. They report each car's piece, mark the piece taken while a car is on it, and record WhereIsAmbulance. With that data, a car's choice can be made deterministic and checked.

The test should wait only for LeftSignal, since the ambulance is in the middle lane. I take the signal's parent as the turning car and require its x to be within ±0.5 when it signals. After "wait 4", its x should be below −2. Cars[2], the right-lane car, should still be at exactly 3.6, so only the middle car yields. The existing check that every car passes z 100 stays.